The private helper that detaches a form's handlers from a named event takes a parameter called only "handle". That name does not say what it refers to. Readers could take it for a window handle or a generic token, when it is really the form instance compared against each delegate's Target. Rename it so its meaning is clear, and keep the doc comment consistent with it. Behaviour must not change.

Today _UnRegisterEvent(object handle, System.Delegate del, String eventName) walks the invocation list of del. For each entry whose Target is reference-equal to handle, it calls RemoveHandler with that entry and eventName. The value passed in is the form that subscribed, or null to strip static-method handlers. The name "handle" hides that, and a reader might think of an HWND. I'll rename it to form_handle and update the summary and inline comments that mention it. That covers the null case and the worked duplicate-subscription example, so the prose matches the signature. I'm also shortening System.Delegate to Delegate, since the body already declares a local as plain Delegate. That means System is imported and the type resolves the same way.

The parameter is private and positional, so callers probably pass arguments by position and need no edit. That's worth a quick search for any named-argument use. The comparison stays a reference check on object, so semantics are untouched. An existing test that unregisters a form subscribed twice, and one that passes null to remove only static handlers, should keep passing unchanged.